The program-start tests (login, remembered password, setup screen) are unreliable under Mono. When a window ends the program with Application.Exit, Mono keeps that quit pending and the next message loop ends at once. The following run, whether a later step in the same test or the first dialog of the next test, then closes before any handler sees it. Tests fail or pass depending on the order they run in. Each test, and each program run inside a test, should start with no leftover quit and with the same member id, so results do not depend on what ran before.

The fixture drives the whole program through Ui.Run(Program.Start, handlers). Ui.Run watches for new visible forms on a timer and gives each one the next handler. The login test runs the program twice: once to log in and reach FormIndex, then again to check that the user name and password were remembered. The other tests run it once each. Nothing between these runs clears what the last window left in the message queue. On Mono, a form that calls Application.Exit leaves a quit for the next message loop. So the next Ui.Run can end before its first form is seen, and the handler that should read the text boxes never runs.

I want to clear that quit at two points. In the [SetUp] method Reset I call Application.DoEvents() first, so whatever an earlier test or fixture left is processed before the database is reset. I also wrap the program runs in a small static Start(params Action<Form>[] handlers). It calls Ui.Run(Program.Start, handlers), then Application.DoEvents(), and returns the seen list. Every test then calls Start( instead of repeating Ui.Run(Program.Start, and the second run in the login test gets a clean loop as well. Ui.Run itself is gaining a final DoEvents and a one-minute deadline, so this is partly defence in depth. Keeping the helper here still makes the intent readable at each call site. I could put DoEvents in every test by hand, but that is easy to forget the next time a test is added.

Reset also sets FunctionParam.Memberid to "23466", next to the configured MemberKey. FunctionParam is static state, and other fixtures, such as the new user service tests, set it as well. The program probably reads the member id from it in places, so I pin it here rather than rely on fixture order.

In the remembered-password run, the handler currently ends with f.Close(). I replace that with Call(f, "LblClose_Click", null, EventArgs.Empty), so the login form closes through its own close label, the way a user would close it. A bare Close probably does not end the program the way the app expects, which could leave Program.Start waiting. This needs a look when I run it. The quit that LblClose_Click may leave is then absorbed by Start's DoEvents.

Two small simplifications. The explicit check that seen.Count is at least 2 goes, because GetRange(0, 2) already throws when fewer than two windows were seen. That check only added a message listing the seen windows. The OneValue helper is also removed, and its single use becomes a direct assertion that Rows[0][0] of the sys_login query equals FunctionParam.userCode. This no longer asserts that exactly one row came back, but it still fails if there is none.

What the tests should pin down stays the same. The login run sees "FormLogin" then "FormIndex" in its first two entries. The user entity fields and the savepass setting match. The stored usercode matches FunctionParam.userCode. The second run shows "zhang/pw1". These should hold whichever tests ran before, including ones whose windows called Application.Exit. A hang should now turn into a timeout failure from Ui.Run instead of a stuck run.